Certificate handling in the OPC UA server builds file paths with a hard-coded Windows backslash. Under Mono on Linux, where the service is started through mono-service, this produces wrong names: the certs folder becomes part of a file name instead of a subdirectory, and exported .der files do not land inside the store folder. Saving, listing and moving certificates between stores should work on any platform. Certificates must end up in each store's certs subdirectory, named by thumbprint, and be removed from the source store after a move.

The certificate code joins paths as strings and uses a backslash each time. When it exports a certificate, it appends a backslash, the thumbprint and ".der" to the directory's FullName. When it resolves a store, it expands environment variables and then appends a backslash and "certs". When it moves a certificate, it does that for both the source and target stores. After the save, it cuts the source path back by looking up the backslash-plus-"certs" marker with IndexOf and keeping everything up to and including that separator. On Unix a backslash is an ordinary filename character, so each of these steps gives a path that names the wrong thing.

For the certs folder I will use Path.Combine. It picks the platform separator and does not double it when the store path already ends with one. For the thumbprint file I keep the StringBuilder and append Path.DirectorySeparatorChar, because "thumbprint.der" is a single segment. The IndexOf marker has to use the same separator that Path.Combine inserted, otherwise the cut-back step fails to find it. Only the separator changes: the IndexOf(...) + 1 arithmetic stays, so the trimmed path still keeps its trailing separator. If the marker is not found, the result is still an empty string. The IsNullOrEmpty check that follows the append still never sees an empty value. A null store path already fails inside ExpandEnvironmentVariables before Path.Combine is reached.

Other places in the project that build paths with backslashes probably need the same review. A test running the service in-process should check two things: a saved certificate appears under the store's certs subdirectory as thumbprint.der, and a move leaves the file in the target store and removes it from the source.